The history view in the admin tool no longer builds against the shared history definitions. Different parts of the tool name the same history list kinds and date filters differently: the history control uses one set of names, the history node another, and the data layer a third. One set of names should be used everywhere so the tool compiles again. Choosing operations, steps, jobs or audit info, clearing the start date, and saving column widths should all behave exactly as they do now.

In this control, the four menu handlers (mnuOperations_Click and the others) clear the menu checks, check their own item, set the listType field, copy the menu text into tbObject and call ReList. The column-width saving code compares HistoryNode.listType, not the field, to pick the column. Operations use index 0 and Columns[3], steps 1 and Columns[4], jobs 2 and Columns[5]. Audit returns early after only the date/time and computer widths are stored. When the start date is cleared, startDate becomes DateTime.MinValue and FillList is called with the "no date" specifier. The control spells these values ForOperation, ForStep, ForJob, ForAudit and NoSpecifiedDate. Those names don't match the definitions in AlneNo.SmartBatch.Data, which use Operation, Step, Job and AuditInformation, and None, StartWith and Exact. So the control no longer compiles.

The history node uses Operation/Step/Job but All for the date specifier, and the form that syncs the node's control uses Operations/Steps/Jobs/AuditInfo. I'll move this control onto the data layer's names rather than adding alias members to the enums. Aliases would keep two or three vocabularies alive for the same values, and any switch over the enum would get confusing. The mapping is one to one: ForAudit becomes AuditInformation, and NoSpecifiedDate becomes None. None has to keep meaning "no date filter". The node's AddRows treats All as the case that uses the Items overload without a date, which is the same role the old specifier had here. StartWith calls stay as they are.

I must not change what is compared in the width code. It must still read HistoryNode.listType, because the comment explains that the click handlers change only the field before ReList runs. The enum also has a History member that none of these branches handle. After the rename, a node with that type falls through the chain exactly as an unmatched value did before, so the behavior is the same, but I should confirm what runs after the chain in that case. Elsewhere, ObjectTypes now has mixed-case members, and its ToString text is passed to HistoryFacade.Items. The text changes from "OPERATION" to "Operation", so whether the lookup compares case-sensitively still needs a look. That belongs to the other files, not this control.

A test should check several things. Each menu click leaves exactly its item checked, sets listType to the matching member, and shows the menu text in tbObject. Saving widths for an operation, step or job node writes the right ColHdr*Size from columns 3, 4 and 5. An audit node saves no object column width. Clearing the start date calls FillList with None and DateTime.MinValue.